When the market opens, a waiting customer shows their mission bubble at once, with the full mission and its accept and decline buttons. There is no step where the customer first invites the player to look. Declining just walks the customer off with no reply. A day with no customers at all gives no sign that anyone was expected. I want each customer's speech bubble to first offer a job ("I have a job for you!"). Clicking it should open the mission to accept or decline. Accepting should hide the bubble. Declining should get a polite reply before the customer leaves. A day without missions should say "No customers today." in a screen the player can close.

Right now the scene builder hangs a MissionBubble straight off each customer's figure. The game-day tests look for that path directly. One test checks for "Floor3/Customer2/Figure/MissionBubble/CustomerName: \"Mrs. Jones\"". Another clicks "MissionBubble/Decline" and expects the figure to turn off after eight seconds. As soon as the customer sits, the whole mission is in the player's face. Declining gives no feedback. OfficeWorldUIController.MarketsOpen only shows the UI buttons, so an empty day looks like a bug to the player.

I'll route the customer through the existing speech bubble machinery, not add another bespoke popup. BuildCustomer will build a SpeechBubble on the figure. Its Balloon holds three content windows: MissionOffer, which is a clickable label; Mission, which wraps the existing MissionBubble; and Declined, a label. The CustomerSpeechBubble pairs offer→mission for the undecided mode and declined→declined for the declined mode. The offer button switches to the undecided mode and maximizes the bubble. On the state side, missionTalking gets EnterShowSpeechBubble with the offer window, missionSpectating hides the bubble, and declinedWalking shows the Declined window. I could have kept MissionBubble as a direct child and just toggled it. But the speech bubble already knows about content windows and showing/hiding on state entry, and reusing it keeps accept, decline and leave as plain state transitions.

For the empty day, OfficeWorldUIController gets a serialized noMissionsScreen. After the buttons are shown, it calls Show when AvailableMissions for the session is empty. The scene part probably needs to build that screen under UICanvas, inactive, with a Text and a Close button. The labels "mission_offer" and "mission_declined" and the no-customers text need localisation entries. I still need to check that they resolve to the strings the tests expect.

There are edge cases. After accepting, the figure has to stay active while no path under it appears on screen. That means the bubble must be hidden, not the figure. A decline has to leave the customer's mission unaccepted, so only the accepted one stays active. The empty-day screen must not block GoToSleepButton from enabling. Closing it must just deactivate it. The offer has to switch into undecided mode before the bubble maximizes, so the Mission window is what shows. That's why I'm adding the listeners in that order. The speech bubble's appearance animation probably takes longer than the old instant bubble. So I'm lengthening PlayToTheOpen's wait from 12 to 20 and using the same wait in the new test.

The tests should pin the whole flow down. At open, Mrs. Jones' MissionOffer text reads "I have a job for you!", and after the customers leave nothing under "MissionOffer" remains. In BubbleOpensTheMissionThatIsAcceptedOrDeclined, no Mission/MissionBubble shows until Mr. Smith's offer is clicked. After the click, the bubble shows his name and his mission's Investment, and the offer window is gone. Accepting makes his mission the only active one and removes it from the available ones. It also clears his path from the screen while the figure stays active. Then, for Mrs. Jones, clicking offer and then Decline shows "What a pity. Good day!". After a wait her figure is off and only one mission is active.

DayWithoutMissionsSaysSo covers the empty day. It zeroes GenericMissionsSinceLastStoryMission, clears CustomersIDs, saves, and restarts. The screen starts inactive. After opening there are no available missions, the text reads "No customers today.", and GoToSleepButton is enabled. Clicking Close hides the screen again. That test leans on the assumption that, between story missions and with no known customers, the mission generator gives nothing. If that turns out false, the setup needs rethinking.